The zip tool in NORDENIA.Base.Tools still depends on the NORDENIA.Setting project just to write its error logs. It should stand on its own in the base layer, since compression is now driven directly from the compress objects. Errors from compressing and uncompressing must still be logged with the same messages. Separately, when the local config zip folder is missing, the tool tries to create it but does not reliably end up with that folder. It should simply create the folder, including any missing parents, before copying files into it.

Today the three catch blocks in the 7z compress and uncompress methods log through LogTool.Instance.WriteError with LogLevelEnum.Local. That call is the only reason the file has a using for NORDENIA.Setting. I want the zip tool to have no dependency on that project. CompressObject.DoCompress is about to call ZipTool.Instance.Compress7zZip directly, so this code sits in the base compression path. I'll drop the using and send the same formatted strings ("UnCompress7zZip Method ERROR:{0}" and "Compress7zZip Method ERROR:{0}") to LogHelper.SaveLog. The failure results returned after each catch stay as they are. The explicit Local log level goes away. I should check that SaveLog writes somewhere equivalent, and that nothing else in this file still needs the Setting namespace.

The directory code is wrong as it stands. It builds a DirectoryInfo on localConfigZipNamePath and then calls CreateSubdirectory with that same full path. That asks the folder to create a subdirectory of itself, which probably either throws or does not produce the intended folder. I'll replace both lines with System.IO.Directory.CreateDirectory on the path. That call creates any missing parents and does nothing if the folder already exists. The Exists check in front of it stays. Using the full System.IO name keeps it working no matter which usings remain.

For tests, I want three things covered. First, with localConfigZipNamePath pointing at a missing nested folder, the method creates it and then copies into it. Second, a deliberately failing compress or uncompress still returns CompressSucessFault or UnCompressSucessFault and leaves a log entry with the existing message text. Third, the project builds without a reference to NORDENIA.Setting.